Playing a round with the long-chains boost never completes the achievement mission tied to that boost. A player who equips it and plays has no claimable mission afterwards. Using the boost should count toward its mission, as it does for the other boosts with missions.

In the Boost class, the START_LONG_CHAINS case injects a Prism tile among the start tiles so chains can run across colours. Then it breaks out without telling the achievement system the boost was used. The longchains1 mission therefore never sees the event and never completes. The fix is to call game.reportBoostToAchievementSystem(type) in that case after the tile injection, which is probably how other boost cases report their use. Tracking the Prism tile or chain lengths instead would be more work and is not what the mission is about. What needs checking is that longchains1 really listens for that report.

The test has to make longchains1 the mission that is actually available. I mark every other mission id as completed in "achievementsdata" and set playCount to 2 so the round is not a first play. Then I open the boosts screen, pick START_LONG_CHAINS, press play and wait. The unclaimed missions should then be exactly longchains1, and no other mission.